When the connection drops, a lost socket is not cleaned up before reconnecting, and the character list shown in the selection window can go stale if the selected character changed. I want the dead socket closed before reconnecting, and a simple way to re-fetch the character list so the window reflects current data.

NetManager already starts connection-lost handling through StartConnectionLostInternal, but nothing in that area closes the broken socket first. The summary I intend is that a dead socket, and any exchange still waiting on a reply from it, gets cleaned up before moving on to reconnect. For now the method only calls CloseSocket. Whether closing the socket also releases waiting exchanges still needs a look, as does where this gets called. Separately, when the selected character may have changed, CharacterSelectWindow.m_ChrListResPacket can be stale. I'll add a public method that sends a ChrListRequestPacket and stores the ChrListResponsePacket into that field.

I'm using ExchangePacket rather than SendPacket plus a loop polling IsReceived. LogoutInternal moves to the same helper for the channel-close request, which keeps request/response handling in one place. A test should check that the character list request writes the response into the select window's field, and that logout still waits for the channel-close reply before AuthorityPlayer is handed over.